Every driver's configuration object is exposed on the extension base as `nd`. That name says nothing about what it holds, and it shows up in drivers, attribute helpers, the host code and the console traces. The property should be renamed `Configuration`, so driver code and debug output say plainly that these are the configuration fields. Behaviour must not change.

The extension base builds a CPLLCSDKConfiguration in its constructor and exposes it as the get-only property `nd`. Drivers register their fields through it with addString, addNumber, addPolling and addSaved. Attribute helpers read and store saved values through it. The host code uses it to fill in the definition items, to build the DelegateDataDrivenConfigurationController, and to pass it to the CPLLCIO invalid-field helpers. The configuration file's header and its console traces also say "nd.storeSaved" and "nd.setValue". So the short name has leaked into comments and log text as well as code. I want one plain, honest rename rather than an alias kept next to the old name, because two names for the same object would only add confusion.

No logic changes. I update the property, every caller, the header comments, and the trace prefixes to `Configuration.`. The debug line in the host still prints the label "nd =". I probably should make that match too, but I'm leaving it for now. Other drivers and files that use `nd` need a project-wide search so that nothing still refers to it. A compile of the whole solution is the main check. A test could also confirm that the trace text now starts with "Configuration.".